In the mesh start-angle calculation, a local variable is named `angle30` even though it holds the full 0–360 angle from `Vector3.right` to the link direction `pos1`, not 30 degrees. The name misleads readers. It should say what the value is, with behaviour unchanged.

For each linked point, the loop builds `pos1` as the offset between the key point and its neighbour. It then calls `Angle_360(Vector3.right, pos1)` and stores the result in `angle30`. That value is the link's direction angle against the x axis, and it feeds `mesh.startAngleDegree = 360 - angle30 - angle1 * 0.5f`. The name suggests a fixed 30-degree quantity, which it never is. Anyone reading the start-angle formula could wrongly think a constant is being subtracted. The name is probably left over from an earlier special case.

I'm renaming it to `linkAngle` so it sits alongside `angle1` and `angle2` and says what it measures. The formula and the wrap when the result is below 0 stay exactly as they are. The variable is local, so only its declaration and its one use in the start-angle formula need editing. No test should change behaviour, and existing mesh output ought to come out identical.